Opening the settings window currently changes the monitor's power mode. When the window reads the current power mode and shows it on the toggle, the toggle's change handler fires and sends a power-mode command back to the monitor, which the user never asked for. Showing a value should never write one. Also, if the worker's reads fail, the serial field keeps a placeholder of "string cur_SN" and that text can be displayed and stored. It should fall back to a proper no-serial value. The registry key used for the run-at-startup setting should also be released after use.

Right now, after the worker finishes, the completion path writes cur_SN to the registry and then calls detect_Power_Status before Set_Information_Location. detect_Power_Status sets Toggle_PowerModeControl.IsChecked to match what it reads. The comment on Toggle_PowerModeControl_Change says plainly that the handler has no IsQuerryMode guard, so setting IsChecked there also sends Monitor_Set_PowerModeControl(1) when checked or (5) when unchecked. Displaying the value therefore writes it back through MCCS. Other handlers in the file already follow the IsQuerryMode convention, and something near line 384 resets IsQuerryMode to false after a read. The power toggle is the exception.

The fix follows that convention. I wrap the handler's body in if (!IsQuerryMode). Then, in the completion path, I set IsQuerryMode to true just before detect_Power_Status and back to false right after it. I could instead detach and reattach the event handler around the assignment, or compare against a cached value. But the flag is already the pattern here, and reusing it keeps things consistent. I reset the flag to false immediately, before Set_Information_Location, so a later user click still sends the command. One edge case: if detect_Power_Status throws, the flag stays true and the toggle goes quiet. Whether it can throw still needs a look. If it can, a try/finally would be the safer form. I also need to check that nothing in detect_Power_Status relies on the handler firing as a side effect, for example on IsSetMCCS_Success being updated.

The cur_SN initializer is currently the literal "string cur_SN". It gets replaced by the worker's result, but if the worker's reads throw, that literal is displayed and passed to Alririo_Set_SN_to_Registry. I change the default to "00000000", the no-serial value, and update the doc comment to say so. Separately, the run-at-startup method opens the Run key writable and never disposes it, so I wrap it in a using block. This matches the other registry helpers in the project that are getting the same treatment. The existing catch still swallows a null key.

A test should check three things. Opening the window with the monitor in either power state must issue no Monitor_Set_PowerModeControl call. The toggle must still reflect the state that was read. After the window loads, flipping the toggle by hand must send 1 for checked and 5 for unchecked. A further case should force the worker's reads to fail and confirm that cur_SN ends up as "00000000" in both the display and the registry.